The row collections disagree on which document state lets rows through on a read-only document without firing events. One uses Load, another DocumentLoading, another Design, another NewAll. Warnings on cancel also differ. Loading should behave the same everywhere, using the shared lower-case enum member names.

In this FDLocalization collection, row creation compares this.document.DocumentStateMode with DocumentStateModeResult.Load. If the state is not Load and the document is read-only, it returns null. When the state is Load, registredNewRowEvent is set to false so no before/after new-row handlers run. When a before-new-row handler cancels, the reason goes out through Rise_OnInformation with InfoEventType.Error. Sibling collections express the same rule with DocumentLoading, Design or NewAll, and use Warning or Stop for the cancel message. The enums are moving to lower-case members such as loading and error, so the old names here probably stop compiling.

I only rename the references to DocumentStateModeResult.loading and InfoEventArg.InfoEventType.error. I don't restructure the logic, because the read-only bypass, the event suppression and the dispose-and-return-null on cancel are already correct. A test should check four things. While loading, a read-only document still gets a row and no events fire. Outside loading, a read-only document returns null. A cancelled row is disposed and reported as an error.